Report generation fails when any contract in the client header list or the cash-flow list has no client address. Writing the mailing-list text file then throws a null reference, and the batch stops. A missing address should instead give an empty address field on that contract's line. Every other contract should be written as it is today.

For each CpmmonContractEntity in intestazioneClienti and elencoCashFlow, the code writes one "code;name;address" line. It calls ClientAddress.Replace("\r", "").Replace("\n", " ") so the address stays on that single line. When ClientAddress is null, the first Replace throws, and the info file is never finished or added to its output list. The fix is to coalesce with (c.ClientAddress ?? ""). The line is still written, with an empty third field, and the same Replace chain runs unchanged.

I prefer this to skipping such contracts, because the list should probably still name every contract. It is also lighter than a shared helper, since the same pattern recurs in the sibling report classes, which need the same edit. Those classes differ in which characters they strip. A test should pin down that a null address gives "Code;Name;" with no exception. A second check should show that an address with a CR/LF still produces a single line.